The package cache view model exists, but the main window gives the user no way to open the cache's packages in a window. Users need to open it from the main window, see packages read fresh from the cache, and have background size work stop when they close it.

In MainWindowViewModel, GetPackageCacheViewModel already builds a PackageCacheViewModel, but no command opens it in a window. The window service also has no case for a package cache window, so it would throw NotSupportedException. My plan is a command next to ExploreEnvironmentCommand. It gets the view model and asks WindowService for the window kind. It sets the main window as the owner so the new window stays over it, sets the data context, and shows it. The command then starts a rescan on the thread pool through SwitchToThreadPoolForRescan, so reading the cache does not block the UI.

Each package has a cts that drives its size computation. If the window closes and nothing cancels them, those computations probably keep running. So I hook Closed and cancel every package's token. To reach the packages, PackageCacheViewModel has to expose its agent view model. The window service needs a case for the new window kind. The agent also has to reconcile its rows after the metadata refresh and refresh the view once totals change. Otherwise the rows show stale sizes or the wrong set of packages. A test should check two things: opening the window triggers a rescan, and closing it cancels every package's token.